When a layout is saved and loaded again, a tabbed panel group doesn't come back with the tab that was selected when it was saved. It keeps whatever tab happens to be selected at load time. Users expect loading a layout to restore the whole arrangement, including which panel each group shows. Older layout files that don't record a selection must still load as before.

Today `SerializeMore` writes only the group's own settings, such as `StaticGroup` when it is set. `DeserializeMore` reads back only `GroupStyle` and `StaticGroup`, so nothing about `SelectedPanel` survives a save and load. I'll write the selected panel's `Id` in `SerializeMore` only when there is a selection. On reading, I'll default to `Guid.Empty` so layouts without the value still load and select nothing special.

I can't apply the selection inside `DeserializeMore` itself, because the group's child panels are probably not in `this.panels` yet at that point. Instead I'll keep the read id in a field and act on it once `layoutSuspendCount` returns to zero, just before `S()` runs. There I'll look through `this.panels` for the matching `Id` and hand that panel to `this.layout.a`. That name is unclear, but it is what I take to be the selection call. If no panel matches, nothing is selected and the current selection stays. I'll always reset the field to `Guid.Empty` afterwards, so a later suspend/resume doesn't snap the selection back to the loaded panel.

A test should select the second tab, save, switch to the first tab, load, and assert that the second panel is selected again.